The app is moving from Xamarin.Forms to .NET MAUI, and the large-device style dictionary still depends on Xamarin.Forms, so it no longer builds. It should build under MAUI, and every screen should use one shared copy of these styles instead of building a fresh dictionary each time.

Today the class imports Xamarin.Forms and derives from ResourceDictionary. Its constructor calls InitializeComponent, which its comments say loads the styles from the paired XAML file. Under MAUI that namespace no longer exists, so I switch the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. The styles for this dictionary are now built in code by InitializeComponent in LargeDevicesStyle.2.xaml.cs, so the comments that mention a XAML file are wrong and need rewording. The InitializeComponent call itself stays.

To share one copy, I add a static read-only instance that is created on first use of the type. The general and small dictionaries get the same treatment. One catch is ordering. The general and small constructors note that BasedOn parents must already be resolvable when they run. The first touch of each shared instance therefore has to happen after the general styles are merged, and I probably need to check where the app merges them. The same migration also touches pages and views, for example MainPage and the Color to Colors change. A test should check that repeated reads return the same reference and that the dictionary is not empty once it is created.